Calling the five-argument FindAll on Sport, and on our other metadata entities, forces every caller to pass all of fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount, even when they just want every record. Plain "fetch all" calls should need only the IOrm, consistently across entities.

Today Sport.FindAll(IOrm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount) requires every argument and just forwards them with distinct set to false. A caller who wants every row has to write out nulls and a count by hand. I plan to give the four trailing parameters defaults: null for the field list, the condition and the ordering, and -1 for topLimitCount. I use optional parameters rather than stacking extra overloads, because extra overloads would multiply across the many entity classes that share this shape. Trx, Code, Person, Player, Pool, Match, Country and the rest get the same signature, so callers get one pattern everywhere.

One risk is ambiguity. The six-argument overload that takes distinct should still require its arguments, otherwise a call with only orm could bind to either overload, so I need to check it. I also need to confirm that the lower layer reads -1 as "no limit" and null as "all fields, no filter, no ordering". A test should show that FindAll(orm) returns the same rows as the fully spelled-out call.